Grid components kick off their initial data load in inconsistent ways. Some call a bare catch wrapper, some pass a boolean or an operation item, and some call different view-model load methods. Initial loads should behave the same everywhere: show the loading-data wait state, route errors through the facade, and restore the saved view state before the first grid fill.

In this timetables groups component, OnInitializedAsync goes through ApplicationStateFacade.RunAndCatchAsync. The lambda calls ViewModel.LoadSortingState first, so the first grid fill already uses the sort, then awaits ViewModel.LoadDataAsync and sets _loadDataInGrid. Nothing here marks the operation as loading data, so the wait state probably isn't shown. The other grid components have the same problem with their own variants. I want every one of them to go through the facade's RunWaitAndCatchAsync overload that takes a RequestedOperationType, with LoadingData, and to call the view model's LoadDataFromStateAsync. That needs the Zenrinia.Spa.State using.

Because LoadDataFromStateAsync takes over restoring state, the separate sorting step goes away along with its comment. That only holds if the new method really restores sorting before loading, and I still need to check it does. _loadDataInGrid should still be set only after a successful load. A test should confirm the first grid fill uses the restored sort and that a failed load leaves the grid unfilled.